Editing or dragging departments in the organisation tree corrupts the hierarchy. A department can be given itself or one of its own sub-departments as parent, which creates a cycle. When a department moves to a different depth, its sub-departments keep stale level values, or get shifted by exactly one level no matter how far the move went. Dropping a department "below" another one at the same level but under a different parent swaps their sort order instead of moving it. Moves should be refused when they would create a cycle, and levels should always stay consistent with the tree.

UpdateDepartment loads the department, remembers its old `level` and `oldParentKey`, applies the new values, and, when the parent changed, re-sorts the old parent's children through SortByParentKey. Nothing checks that the new ParentKey is not the department itself or one of its descendants, and nothing touches the children's Level after the department's own level changes. So an edit can produce a loop, or leave sub-departments whose Level no longer matches their depth. I'll reject the update at the top, returning false, when ParentKey equals Key or appears among GetChildrensByParentKey(Key). Returning false fits how the method already reports failure through `result > 0`. After the old parent is re-sorted, I'll walk the same child list and add the difference between orgDepartment.Level and the saved `level` to each child, saving each one through DepartmentDal.EntitiesAccessor.UpdateEntity.

The drag-and-drop handler has two related faults. In the "bottom" branch, equal Level alone decides that source and target are siblings, so it swaps Sort values. Two departments at the same depth under different parents get swapped instead of moved. I'll also require `s.ParentKey == t.ParentKey` for the swap, so the else branch handles a real re-parenting. In that else branch the children were adjusted by a fixed -1, and in "append" by a fixed +1. Both are wrong whenever the move crosses more than one level, or goes in the other direction: "bottom" can move a node deeper, and "append" can make it shallower. The fix in both branches is to capture `oldLevel` before s.Level is overwritten, then apply `s.Level - oldLevel` to every child. That single offset covers every direction and distance, including zero.

The same offset formula is used in all three places. That seems better than a special case per branch, and it makes the edit form and the tree drag behave the same way. One thing I still need to check is whether GetChildrensByParentKey returns all descendants or only direct children. The cycle guard and the level fix-up are only complete for deeper trees if it is recursive. If it is not, grandchildren would slip through both. The drag path probably also lacks a cycle check of its own, and that deserves a look.

Tests should cover four cases. Updating a department to be its own parent, or a child of its own sub-department, returns false and changes nothing. Moving a subtree two levels up or down leaves every node's Level equal to its depth. Dropping "bottom" onto a same-level node under another parent re-parents rather than swaps. "Append" onto a shallower target lowers the children's levels correctly.